Opening the profiler panel for code that has no profiler currently fails. The per-code entry assumes a profiler always exists, so it tries to hook profiler events on nothing, and tearing such an entry down fails the same way. Clearing all profilers also leaves the disposed entries in the list, so later theme updates and lookups still reach trays that are already gone. The panel should handle code with and without a profiler, and clearing should leave nothing stale behind. Users should be able to switch between such scripts and change themes without errors.

In the per-code entry's constructor, `Profiler` is assigned only inside the `HasProfiler` branch, where the `CodeDurationQuery` gets added. The subscriptions to `Connected`, `Updated`, `Resetted`, `Disconnected` and `Queries.CollectionChanged` run unconditionally after that branch. For code without a profiler, `Profiler` is probably still null at that point, so the first `+=` throws and the entry is never built. Disposal mirrors this: it unsubscribes the same five handlers with no check, so it would fail too if such an entry ever existed. The existing comment already notes the failure.

I'll guard both the subscription block and the unsubscription block with a null check on `Profiler`. I could force every code to get a profiler, but an entry without one is a legitimate state. The `Tray` setup after the subscriptions has no profiler dependence, so it keeps running for both kinds of code. I still need to check that the profiler handlers and any other members that touch `Profiler` cope with null, or are only reached when profiler events fire. That probably holds, because the events never get wired up, but it needs a look.

The second issue is in `ClearProfilers`. It disposes every entry in `_codes` but never empties the collection. The comment there says `UpdateTheme` still walks those entries and themes their disposed trays, and a later lookup could also hand back a dead entry. The fix is to clear `_codes` right after the disposal loop, before `ActiveCode` is reset and the empty tray is shown.

Tests should cover three things. Building and disposing an entry for code without a profiler must not throw. After `ClearProfilers`, `_codes` must be empty, and a following `UpdateTheme` must not touch any disposed tray. Requesting the same code again after clearing must create a fresh entry.